Three test classes each carry their own way of finding the grid row whose cell holds a given value. They differ in column handling and in how they treat empty cells, and one of them fails with an exception on a null cell. I want one shared lookup that all the tests can use.

Right now IpdTests has a private RowOf that compares CStr of the cell value against CStr of the value. OpdTests has its own RowOf that is fixed to column 5 and calls Value.ToString, so it throws on any empty cell. JoinTests does its own loop with an explicit IsNot Nothing check. All three answer the same question and drift apart in how they treat Nothing. I'm putting a single public RowOf in the Gestures module next to ClickCell, which the tests already use, and giving it an explicit column index. It returns -1 when nothing matches.

Inside it I use Convert.ToString on the cell value. That turns Nothing into an empty string instead of throwing, which is the null tolerance JoinTests already had. Then OpdTests calls pass 5 explicitly. JoinTests's ClickCell looks up the column index by name, throws its "no row with" message on -1, and otherwise clicks. Worth pinning down in a test: an empty cell doesn't break the search, and a missing value still gives -1.